Language tables repeat the same small routine every time they place a run of Chinese strings at consecutive ids: declare a temporary array, then loop it into row 1. This pattern is duplicated across files, is noisy to read, and is easy to get subtly wrong. Runs of consecutive texts should be declared in one short, uniform line wherever they appear.

Language_Costume.Build allocates a 2×128 table, and it writes the weapon names from id 71 and the special-effect names from id 121 by copying a local array into row 1 with a for loop. Language has the same loop for the training names at 247 and the accessories at 331. Each copy is a chance for a wrong offset or row index. I am putting one public static helper on Language, taking the table, the first id and a params array, and writing row 1 only, exactly as the loops did. Because Language owns it, Language_Costume can call it as Language.Fill. A params signature lets the strings be listed inline, with no temporary array.

Behaviour does not change. The costume table's upper bound is still 127. The specials end at 127, so an extra entry there would overflow just as it did before. A test should check that ids 71–80 and 121–127 hold the same strings as before and that id 120 is unaffected.